The stock adjustment import cannot issue stock to a project. There is no way to book a project issue (adjustment type PI) that takes quantity out of a bin against a project's cost item. Users who run job costing need this: when they import a PI row with a stock item, location, quantity, project code and project item, the stock should leave the bin and the movement should be recorded on that cost item. A row that names a cost item the project does not have should be refused on that row, and the error should list the valid codes.

The stock adjustment import (the SAGE200TRANSADJ book) already posts ordinary adjustments from a location's bin. It has no handling for a project issue, where the adjustment type is PI and each row also carries TLProject and TLProjectItem. Sage needs two things for this. It must resolve the project and one of its cost items, and it must record a PCProjectStockMovement alongside the stock movement. So I need to teach the import to accept those two columns for PI, look up the cost item under the named project, and post through the project-issue path rather than a plain adjustment.

Validation should follow the way other coded fields are checked. A project item code that is not among the project's cost items should fail that row. The row's status cell should read something like "ERROR:ProjectItem is invalid. Valid codes are:" followed by the valid pairs, written as project/item, for example P100/MAT. That lets the user see what was expected without opening Sage. Codes are scoped to a project, so the error has to list the pairs rather than bare item codes. One bad row must not block others, and it must leave the bin untouched.

Issuing stock to a project also depends on setup the demo company may not have. The stock item needs nominal codes for the relevant usage types. The timesheet config probably has to allow user entry before project costing objects can be created. The test will build this setup itself, but only when no project exists, so it can rerun against the same company. That setup is a project P100 with a MAT cost item, plus nominal codes on WIDGET01 for usage types 0 and 3, mapped to 1100 and 5000. Before any of that, the test runs an SI import with "connect" as its description, which makes sure the connection is in place first.

The test should then import two single-row PI books for six WIDGET01 from HOME. One names MAT and the other names LAB. It should check four things. The first row's status starts with POSTED. The second starts with the invalid-ProjectItem message listing P100/MAT. The HOME/Unspecified bin drops by exactly six, not twelve. The latest PCProjectStockMovement has cost item code MAT and quantity 6. Together these pin down the posting, the per-row refusal, and that the refused row moves no stock.